The red packet fall animation code in RedPacketManager uses a misspelled local "heigth" and names its DOTween sequence "tag", which reads like a tag string or GameObject tag. Rename both so the spawn-and-fall logic is easier to read, without changing behaviour.

The spawn routine places the red packet at a random x and a local y of 667, stores the fall distance 1334 in a local called heigth, and builds a DOTween Sequence named tag. The toPosition computation scales both the position and the distance by 0.01 because DOMove works in world space. The tween is then appended to the sequence, followed by a callback that destroys the packet. Neither name says what it holds. "tag" is especially misleading in Unity code, where it suggests GameObject.tag.

I'll rename heigth to height and tag to sequence, and update every use inside the method. That covers the toPosition expression, the Append call and the AppendCallback. Both are method locals, so nothing outside this method needs to change. Values and call order stay exactly the same, so the existing fall-and-destroy behaviour is what a check should confirm: a spawned packet still ends at y = -6.67 in world space and is destroyed after 5 seconds.